Saving a page item container from the page management screen does not tell the server which page the container belongs to. The server therefore cannot tie the saved container to its page. Saving should carry the current page's identity so the container is stored against the right page.

Right now SaveContainer posts the PageItemContainer to /api/PageItemContainer with no other context. The page component knows PageId, but that value never reaches the endpoint, so the server has no reliable way to link the container to its page. I'm passing PageId as a pageId query parameter rather than adding a field to the shared model. The container is a standalone shared type, and the page id is context for this request, not part of the container's own data. The server-side action probably needs to accept and use pageId, and I still need to check that change. While I'm here, I'm removing the unused Menu using.

A test should pin down that a save issued from a given page sends that page's id in the pageId parameter. It should also check that a non-success status still raises the HttpRequestException. One edge case needs a look: what happens when PageId is unset, for example on a page that hasn't been saved yet.